Our attribute-reading code in the LORMEREL classes repeats an explicit XmlAttribute cast on every GetNamedItem lookup before reading Value. The cast adds noise and is unnecessary. We want these readers simplified while keeping the same behaviour: the attribute's value, or an empty string when it is missing.

Each attribute-reading block currently looks up a name with GetNamedItem, casts the returned XmlNode to XmlAttribute, applies ?.Value and falls back to "" with ??. Value is defined on XmlNode, so the cast adds nothing. The null-conditional already handles a missing attribute, because a null XmlNode yields null and then "". Removing the cast keeps the result identical and makes the lines much easier to read. This holds for the three tap-changer fields here and for the same pattern used elsewhere, including the int-steps, StepkV and similar strings that are later passed to Convert.

I prefer dropping the cast over adding a shared helper method. A helper would touch more code, and a plain expression is already short. The same edit has to be made in every class that uses the pattern, including the LRFields.Attributes lookups. After that, the XmlAttribute references, and possibly their using directives, may be unused and need a look. A test should confirm that present attributes are returned unchanged and absent ones become empty strings.